The send-timeout check reports the wrong orders. It looks for orders still Idle five seconds after sending, when an order that got no reply is actually in the Sending state. Real timeouts go unreported. Separately, one reply can update an order twice. Timeouts should fire for orders stuck in Sending, and each reply should be applied once.

The background loop sleeps 3 seconds between passes. On each pass it selects orders from _sendingOrders whose State is OrderState.Idle and whose SendingTime is more than 5 seconds old, then raises timeout events for them. An order that has gone out and is waiting for a reply is in the Sending state, so the filter has the wrong state. The real stragglers never match. I'm changing the condition to OrderState.Sending. The companion checkSendingOrders_Onthread method makes the same Idle test, so it changes the same way, and its doc comment with it. The 5 second threshold and the materialize-before-loop behavior stay as they are.

The state-update path has a second problem. It tries the sending orders first and sets ret = true on a match. Then it checks _replyOrders unconditionally, so a key found in both collections gets updated twice. Guarding the second lookup with !ret makes the first match win.

Tests should pin down three things. An order in Sending older than 5 seconds gets reported. An Idle order does not. A key present in both collections is updated once, through the sending path only, and is not removed from _replyOrders.